The riser model exposes its floor and building location under a misspelled name, `Locaton`. Every caller has to repeat the typo. It is hard to find by search, and it looks wrong to anyone reading the code. The riser view model in the floor manager uses it throughout, and it also carries a pile of `using` directives it no longer needs. Please give the property its correct spelling, `Location`, and update every place that reads or writes it. Nothing should change in riser loading, grid ordering, lead texts or validation messages. While in the view model, tidy its unused imports.

The view model builds its list of risers in two steps. For each riser it sets the lower and top lead texts, assigns a new `BuildingLocation(agpName, string.Empty, floorN)` to `riser.Locaton` and adds it to `_risers`. It re-sorts `_risers` by `Locaton.FloorNum` on every add. It then walks the risers ordered by `TelepId.LastNum()`, then by `Locaton.FloorNum`, then by `Distance`, and creates a `RiserViewModel` for each. The floor number becomes the `FloorNum` string. When `isRunAfterMultipl` is set, the floor number is also used to build the lead texts "С n-1 этажа" and "На n+1 этаж". Later, the height validation puts `curRiser.Locaton.FloorNum` into the "cannot be empty" and "entered incorrectly" warnings.

The misspelling comes from the declaration on the riser type itself. This file only inherits it. So the real work is renaming the property where `Riser` is defined and then following the compiler through every consumer, this view model included. I prefer a true rename to a correctly spelled alias over the old name. An alias would leave two names for the same data, and the typo would keep spreading. This is plain C#, so once the declaration changes, any missed consumer fails to build rather than misbehaving quietly.

There is a catch the compiler will not cover. Anything that reaches the property by its string name would break silently: reflection, XML or other serialization, or a WPF binding path. I still need to search the solution for the literal "Locaton" before calling this done. If riser data is persisted with the property name as a key, that format needs a deliberate decision rather than an accidental change. The grid here binds to `RiserViewModel.FloorNum`, not to the riser's location, so this window's bindings are probably unaffected. I will still confirm that.

In this file the edit is mechanical. Each `Locaton` becomes `Location`, and the expressions around it keep their current form: the per-add `OrderBy`, the three-level ordering, the `±1` arithmetic in the lead texts and both `string.Format` messages. I am also dropping the imports that nothing here uses any more. Those are `ModulesLibrary.editor`, the `Items.Base`, `Items.Elements`, `Items.Legacy`, `Items.Actions.Elements` and `Items.Actions.Base` namespaces, and the project's own `Utils`, `wpf.Models` and `UI2.Windows`. The types this file does use, such as `Riser`, `BuildingLocation`, `GenXmlHelper`, `GlobalNames` and `ObservableCollectionAdv`, probably come from namespaces I am keeping. A build will settle that, and if something turns up missing I will restore only that import.

Other consumers of the riser type elsewhere in the solution need the same rename. That includes any code that builds risers for multiple-floor runs or writes them back to the drawing. The search for the literal name should turn those up together with any string-based uses.

For testing, I would pin the observable behaviour that must not move. A set of risers on mixed floors and heights should still come out grouped by the last number of the riser id, then by floor, then by height. With `isRunAfterMultipl` true, a riser on floor 5 should produce "С 4 этажа" and "На 6 этаж". An empty or unparsable height should still produce the warning that names the correct floor number. If riser locations are serialized anywhere, a round-trip test should show that existing data still loads after the rename.